The add-device window still reasons in the old, fine-grained resource types (project entry, Modbus TCP bus, RS485 bus, RTU device, IRNet device). The rest of the application is moving to a smaller set: a project root, Ethernet and serial buses, and host or module devices. The window needs to work on that set. Opening it from the project root should still target the project's own bus. The custom catalog should appear on Ethernet and serial buses. The model list should show only the modules that can actually talk on the selected bus, so users are not offered devices that will not work there.

Today the constructor swaps a `ResourceType.RnetProject` entry for `ProjectService.Context.Project.Interface`. The custom descriptors are added only when the bus is `ModbusTcp` or `ModbusRtuRS485`. `FilterModels` keys purely on the model's resource type: `RtuDevice` for RS485, and `IrnetDevice` plus an automodel `EditorClass` for Modbus TCP. Elsewhere the project now uses `ROOT`, `ETH`, `SERIAL`, `HOST` and `MODULE`, and other forms have already switched. The old names here are probably gone, or at least no longer mean anything.

The mapping is direct for the bus and root checks: `RnetProject` becomes `ROOT`, `ModbusTcp` becomes `ETH`, and `ModbusRtuRS485` becomes `SERIAL`. The device side is where the real decision lies. Once every pluggable device is a `MODULE`, the type alone can no longer tell an RS485 model from an Ethernet one. So I filter on the capabilities the model already exposes through `IRtu`: `CanSerial` for the serial bus and `CanEthernet` for the Ethernet bus. I could have kept separate device types, but that would go against the consolidation the other forms follow. The launcher already reads `CanEthernet` and `CanSerial` off the same descriptors.

There are edge cases to keep. `HOST` models are excluded from both lists because the type must be `MODULE`. The null-or-empty `EditorClass` rejection and the `it.dratefen.rnet.automodel` substring test stay as they are on Ethernet. The cast through `object` to `ResourceItem` still throws `InvalidCastException` for a model that isn't a `ResourceItem`, and I'm not changing that. A model that can do both will appear on both buses, but on Ethernet only if its editor is automodel. I'll update the comments to match. The `it.dratefen.rnet.Helpers` import looks unused afterwards, but I should confirm the build before dropping it. I also still need to check the rest of the file for old type names.

A test should pin down several things. On a `SERIAL` bus, only `MODULE` models with `CanSerial` come back. On an `ETH` bus, only `MODULE` models with `CanEthernet` and an automodel editor come back. A `HOST` model never appears. The custom catalog is added on both bus types. Opening from a `ROOT` entry resolves to the project interface.